The garage has no robot thumbnails. When a player saves the robot in a slot, no picture of it is rendered or stored on the server. Later the garage cannot show one either. Each saved slot should get a thumbnail uploaded and recorded against the slot. It should load back once the slot is known, so players can recognise their robots at a glance.

Right now the main composition root binds inventory, sprite-name and pool services, but it has nothing for thumbnails. It has no slot tracker that reports saves and no cached thumbnail downloader. The thumbnail loader that hooks these together needs all three as singletons in the container, so it can be injected alongside the rest. I bind SlotTracker, NotifierService and GarageThumbnailLoader as AsSingle. Building the loader after the screens are added makes it exist and subscribe to slot changes at startup. Otherwise it would only be created lazily when something asks for it, and saves made before that would go unnoticed. The new usings bring in Mothership.Garage.Thumbnail. The file already imports Mothership, so the second using Mothership is a harmless duplicate I should probably tidy up.

Elsewhere, the request factory needs relations for the upload, download and slot requests. The test should check a few things. A SlotChanged call uploads exactly one thumbnail, stored under BuildCacheKey("7-9"). The save operation carries the slot name, version and returned id. A RequestThumbnail call yields nothing while the slot is still pending, then returns a 128-pixel texture once the slot request has run.